The company search cannot find entities by their Velralor external identifier. Given such an identifier, the search should return only the legal entities, commercial departments, editorial departments and other entities that Velralor links to it, named by their Calipse numbers.

The search already narrows each entity type by criteria such as `idNoCalipse`, label, states and statuses, but it cannot use a Velralor identifier. Velralor answers name entities in two ways. One is JSON with fields such as `IdCalipse` and `Marque`. The other is free text with prefixed codes like `DCAJ12`, `DE3` and `CT9`. I plan to keep the database lookup apart from a pure step that turns raw responses into `EntiteReference` values. The search can then group those by `IdTypeEntite` and filter each branch with them, and the parsing can be tested without a data context. An empty group for a type should leave that branch with no results rather than no filter at all.

The parser needs care at the edges. Null responses are skipped. `DCAJ12` means the commercial department of legal entity 12, not `AJ12`. A prefix inside a longer token, such as `XAJ5`, must not match. Unknown codes like `E45` or `MACHR4` are dropped. A repeated `AJ12` appears only once, and results keep the order of first appearance. The test should check all of these on one mixed input.